Buttons built from the dynamic UI layout ignore their "height" attribute and always come out at the default height, so layouts cannot size buttons. A button with a "height" should keep it, and one without should still get the usual default.

Right after setCommonAttributes, the button builder sets HeightRequest to view.Height + 50 whenever view.Height is below 50, and otherwise keeps HeightRequest. Before the first layout pass Height is -1, so the condition is nearly always true and the request becomes 49. Whatever HeightRequest the "height" attribute produced, probably in setCommonAttributes, gets overwritten. The cause is that the test looks at the measured Height instead of asking whether a request already exists.

I'll switch the condition to HeightRequest < 0, which means no height was requested. Unset buttons still get Height + 50, which is 49 before layout, so the default stays the same. Any explicit request, including 0, is kept. I'm not changing the value 49 or moving this step, because other layouts probably depend on that default. I still need to check that setCommonAttributes really writes HeightRequest for "height". A test should show that a button with a "height" attribute keeps that value and that a button without one requests 49.